Loading a mini-game scene currently overwrites the saved "LEVEL" progress, because every scene index above 4 is treated as a level. Only real levels, from scene 7 onward, should be saved as progress. A mini-game visited in between should leave the saved level untouched.

Right now the level-loaded handler in Alpha hides the cursor, sets Time.timeScale to 1.5f, and writes PlayerPrefs "LEVEL" whenever the loaded index is above 4. That means scenes 5 and 6, which are probably mini-games, overwrite progress. The fix is to raise the threshold so that only scenes above 6 count. I'm keeping the same check in place rather than listing the mini-game indices, because levels start at 7 and continue from there. The cursor and time-scale effects stay as they are for every scene.

The flow test has to change with it. It currently loads 4 and then 5 and expects LEVEL to be 5, which was only true under the old rule. I'll have it load 7 and then 5 instead. It should still expect the cursor hidden, a time scale of 1.5f and the level-loaded audio playing, but LEVEL should now read 7. That pins down that a real level is saved and that a later mini-game does not overwrite it.